The professions page hides occupations that have no complete prognosis record. That check is a hand-copied version of the completeness check inside ProfessionDetails, so the two can drift apart. The page should always filter by exactly the same rule the details panel uses when it decides to render a record.

Right now ProfessionDetails computes isComplete locally in BuildRenderTree. The record must be non-null, and Prognosis, HighestAssessmentLevel, IsEntirelyBasedOnHAL, CurrentOpportunities and RecruitingSituation must all have values, because those are read with .Value. The Professions page has its own private HasPrognosis that repeats the five HasValue checks without the null check, and it uses it in records.Any when _includeLacking is false. Its doc comment even says it mirrors what ProfessionDetails shows. If someone adds a field to one check and not the other, the page could list an occupation whose details then render as incomplete, or hide one that would render fine.

I'll lift the rule into an internal static method on ProfessionDetails that takes a nullable record. BuildRenderTree will call it, and the page will use it as a method group in records.Any and drop HasPrognosis. The page needs a using for the Professions components namespace. Because the method accepts null, the page's call is at least as strict as before. A test should check that a record missing any one of the five fields is rejected, that null is rejected, and that the page's filter agrees with it.